When a fighter in the second or third battle slot dies, the marker for the monkey currently away on an assemble trip can be stepped back wrongly. That leaves the wrong monkey flagged as away and un-flags the real one. The trip monkey should stay correctly marked no matter which slot falls, on every stage.

In Combat, each death branch adjusts the deadcheck values and then checks whether AssembleMonkeyNumber sits above a fallen fighter's index. If it does, the branch resets "Assemble"+AssembleMonkeyNumber to 2, decrements the number, and sets the new key to 1. The branches for slot 2 and slot 3 both compare against deadcheck1, which is the first slot's roster index. So when a later slot dies, the marker shifts based on the wrong position. It can step back even though only a fighter after it was removed from the roster, or it can fail to step back when it should. The fix is to compare against deadcheck2 in the slot-2 branches and deadcheck3 in the slot-3 branches. That matches the deadcheck3 adjustment done just before, which already depends on deadcheck2.

The same wrong comparison shows up in Combat2, Combat4, Combat5 and the SPAttackturn stage, so I fix all of them together. Where a branch also requires AssembleCheck == 1, I keep that extra condition and only swap the index. A test should save an active trip with AssembleStatus 1 and a marked monkey, place fighters next to it in the lineup, let the slot-2 and slot-3 fighters fall, and check on every stage that the same monkey is still marked.